The unit names in the shared units library are changing. SI is now an explicit unit of its own, and some other unit names change as well. The metric value display still relies on the old "undefined unit means SI" convention, so it no longer builds. Values should keep displaying exactly as before: shown unconverted when already in SI, and time shown in seconds for SI.

Today the display path uses Unit.Undefined as the marker for "SI". The value from GetSIValue is converted with UnitsDatabase.Instance.Convert only when both the quantity and m_properties.Unit are defined, passing Unit.Undefined as the source unit. FormatValue reads Unit.Undefined as seconds when it builds a TimeSpan. With SI now a named member, the marker must become Unit.SI in all three places, along with the comments that explain it.

I should not map the old marker to Unit.UserDefined. That member takes over from Unit.Unknown for free-text units, and it means something else. The guard on Quantity.Undefined stays as it is, so an undefined quantity still shows the SI value unconverted. The Minute and Millisecond cases stay too, and TimeSpan.From* can still throw OverflowException for values out of range.

Several other places need the same renaming: Meter to Metre, Kilometer to Kilometre, Foot to Feet, and Unknown to UserDefined. Under the new naming, the scheme switch that picks kilometres no longer has a separate EU case. A test should confirm three things. A metric whose display unit is SI is not converted. A time value of 1.5 in Unit.Minute formats as 90 seconds. An SI time value is read as seconds.